A state's default needle data has no way to say which foreground and background colour keys, format attribute and extended format attribute a reset cell keeps. The state's row reset needs these values to decide which cells it resets in place. They should be settable and should read back unchanged.

The default needle-data class already holds defaults such as DefaultExpandFlagValue and DefaultSourceRowValue, but it has nothing for colour or format. The state data's ResetRow is being reworked. It writes ColorFactory.NewColor into the colour indexes of selected cells. It resets attribute cells in place when the attribute is not Default, and extended-attribute cells when that value is not None. So it needs these four values from the defaults object. I am adding ForegroundColor and BackgroundColor as Key16, Attribute as FormatAttributeKind and AttributeEx as FormatAttributeExKind. All four are plain auto-properties that store exactly what is set. That matches the style of the neighbouring defaults and keeps the decision logic in ResetRow, where it belongs.

If nothing sets them, the enums start at their zero members, Default and None, which are the neutral values. The Key16 properties probably start as the type's default, which still needs a check against Key16.Empty. The new enums are internal, so I need to confirm that this public class can expose them; if not, the accessibility must line up. A test should check that each property reads back exactly as set, and that ResetRow leaves attribute cells alone when the values are neutral.